When a credit note (type code 381) arrives as an e-invoice and one of its lines carries a line-level discount, it is unclear whether the imported positions still add up to the document's net total. The sign reversal for credit notes has to apply consistently to the line and to its discount. Otherwise the stored document contradicts itself and later booking or reconciliation goes wrong. Nothing guards this case yet. It needs a regression test.

The importer stores a line's allowance or charge as its own position next to the normal position. Credit notes are stored with negated amounts. What nothing checks today is the combination of the two: a credit note whose line has a discount. If only the normal position's sign is flipped, or the discount position ends up with the same sign as the line, the sum of NettoBetragGesamt across Positionen no longer equals NettoGesamtBetrag. I still need to look at the import mapping to confirm how the allowance position's sign comes out. The assertions encode the behaviour I expect, and they will show whether the code needs fixing.

I build the case from the existing Rechnung helper with the "G-2025-004" number. I switch the TypeCode from 380 to 381 and insert a SpecifiedTradeAllowanceCharge with ChargeIndicator false, 5.00 and reason "Rabatt" just before the line monetary summation. I run it through ImportFiles like the other tests. The test should pin down two things. The single Normal position holds -105.00, the pre-discount amount negated. The header net total and the sum of all positions are both -100.00, so the discount position has to contribute the opposite sign. Checking the sum rather than the discount position's value on its own states the real invariant directly.